The status top view's news and help buttons are missing from the list of UI event-handler paths that the host code tracks, while the other top-view buttons such as my status, present, friend, setting, cookie and serial are already on it. Both should be covered the same way, so they are handled consistently with their neighbours.

This part of the host namespace keeps a list of string entries. Each entry pairs a path in the StatusController hierarchy with the type Tallafen.Common.EventHandler. Under StatusController/m_TopView it already holds m_myStatus, m_present, m_friend, m_setting, m_cookie and m_serial. The m_news and m_help buttons are not in it, so whatever consumes the list probably never sees them. What that consumer does with each entry still needs a look.

The simplest fix is to add two entries in the same form, "StatusController/m_TopView/m_news: Tallafen.Common.EventHandler" and the matching one for m_help. I'll put them with the other top-view pairs so the grouping by view stays readable. I would not try to build these paths in code, because the list is plainly written out by hand. I need to check that the child names really are m_news and m_help and that both buttons carry Tallafen.Common.EventHandler, since a wrong path would probably fail without any error. A test should confirm that both new paths resolve to a handler.